The WBS "create work package" tool (`ae.wbs.create-work-package`) is out of step with the rest of the toolbox. It still declares itself a `Mutation`, and it sends its create, field-update and link calls to the `IMPORT` database target. Tools are now classed as `Write`, and the sibling WBS tools write to the `V6` target. The tool should be classed the same way and send all of its writes to `V6`, so new work packages and their links end up where the folder and work-package-type tools put theirs.

Today `CreateWbsWorkPackageTool` reports `ToolKind.Mutation` and makes three API calls in sequence. The first creates the object with its attributes. The second updates a field on `createdId`. The third creates the rel that links the new package into the tree. All three pass `Telbevex_Api_ActivityExchange_Infrastructure_DbTarget.IMPORT`. Other tools in the toolbox are moving from `Mutation` to `ToolKind.Write`, and from assorted targets to `V6`, `ActivityExchange` or `DB_NONE`. `IMPORT` and `Mutation` are probably gone or on their way out of the shared enums and the generated client. If so, this file either stops compiling or keeps writing to the wrong store.

I choose `V6` over `ActivityExchange` on purpose. `CreateWbsFolderTool`, `CreateWorkPackageTypeTool` and `CreateResourceRoleTool` all move to `V6`. A work package has to sit next to the folders and types it references, so it should use the same target. All three calls must change together. If only some moved, the object would be created in one database while its field update or link went to another, and the result would be a dangling package. The other properties stay as they are: `IsIdempotent` stays false, because each run still creates a new package and link, and `InvalidatesPivotTable` stays true.

After this, I still need to search the rest of the toolbox for any remaining `ToolKind.Mutation` or old target names, and check that nothing matches on `Mutation` when routing or gating tools. A test should assert that `Kind` is `Write`, and use a fake pipeline that records the target to pin that all three calls pass `V6`.